In ZombieHead, the loop that scatters headChips uses a local variable named "f" for the random launch angle. The name hides what the value means and makes the force math harder to read. The variable should have a descriptive name, and the chip behaviour should stay exactly the same.

Right now, for each head chip, the code draws a random value between 0 and Mathf.PI. It then builds the impulse vector from power times the cosine and the sine of that value. The comment above already says this is an angle, chosen so the impulse never points downward. The name "f" tells the reader nothing, though. I want to rename it "angle" so that the AddForce call reads as a direction from polar coordinates. The same cleanup is going through other scripts, such as "p" becoming "shotBullet" and "temp" becoming "coin".

This is a pure rename. It is local to this loop body, so nothing outside it needs to change. The random range, the power range, the torque impulse and the force math all stay as they are. Both uses of the variable, in Cos and Sin, must switch together, or the code will not compile. No new test is needed beyond confirming that it compiles and that the chips still scatter upward or sideways.